When a Paratext Live session is started on a server picked in the server chooser and it fails to start, the user is told nothing. The only sign is that the chooser asks again next time. The default path already shows an alert that the session could not be started. A failed start from the chooser should show that same message, so the user knows the attempt failed.

Today there are two start paths that look almost alike. The default path calls PTLiveControlCentre.Default.Initiate(scrText). If GetManager(scrText) then returns null, it shows the "could not be started" alert under the "Paratext Live" caption. StartLiveSessionOnChosenServer calls Initiate(scrText, form.Choice) and checks GetManager the same way. On failure it only puts Settings.Default.DefaultPTLiveServer back to chosenBefore and shows no alert. So picking, say, the Internet server where it can't start fails without a word. The cause is the duplicated initiate-and-check logic, where only one copy has the alert.

I'd rather not paste the Alert.Show into the chooser branch a second time. I'll add one private helper that takes the scrText and an optional ServerChoice, with null meaning the default. It initiates, reports failure through the existing localized strings PTLiveButtonActions_6/7, and returns whether a manager exists. The default path ignores the result. The chooser path uses it to decide whether to restore the previous default server, so that part of the behaviour stays the same. I still need to check that PTLiveControlCentre.Initiate with a null choice behaves like the old single-argument overload. The UI test for the Internet server preselected under unrestricted internet use should assert that exactly one alert captioned "Paratext Live" appears. It should also still assert that the next start brings the chooser up again.